The shared client and server helper types (GraspMessageBox, AppUtilsClient, MessageBoxAskClosedHandler, the HHColumn factory, the proxy types such as BillOpenState) now live under the CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy namespaces. This report/barcode-printing code and its sibling screens still point at the old CarpaClientCommon and CarpaServerCommon.Proxy locations, so the client no longer builds against the reorganised libraries. These call sites need to resolve against the current namespaces. Barcode preview, printing, prompts and messages must keep working exactly as they do now.

Right now this file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. In several places it also writes fully qualified names. The "ask whether to continue" prompt calls CarpaClientCommon.GraspMessageBox.Ask. The preview and print handlers call CarpaClientCommon.AppUtilsClient.GetBarcodePrintStr, GetBarcodePrintInfo and GetBarcodePrintTitles. The completion notice goes through CarpaClientCommon.GraspMessageBox.Show. Once those types sit under CarpaClient and CarpaServer.Common.Proxy, none of these references resolve.

The fix is a mechanical retarget of the namespaces. I swap the two client usings for CarpaClient and CarpaClient.Common and the proxy using for CarpaServer.Common.Proxy. I also rewrite each fully qualified CarpaClientCommon.X as CarpaClient.X. I could drop the qualification and lean on the usings, but I'd rather keep it. The qualifiers are there to disambiguate GraspMessageBox and AppUtilsClient, probably from similarly named types in Galbenia or GraspControls, and removing them could quietly bind to the wrong type. This file's own namespace is CarpaClient.Other, so the qualified name CarpaClient.GraspMessageBox resolves through the enclosing CarpaClient namespace. That holds as long as nothing nested introduces its own CarpaClient member, which still needs a quick look across the project.

The rename is narrower than "everything Common". Only the .Proxy part of CarpaServerCommon moves. Another file keeps using CarpaServerCommon.DataObject, so I must not blanket-replace CarpaServerCommon. In the bill runner, a using for CarpaClient.Common already exists, so the rewrite leaves a duplicate directive. That is probably only a compiler warning, but it's worth cleaning up. The same sweep has to cover every file that references the old names: the bill runner's barcode prompt and handler, the HHColumn calls in the grid column setup, and the report's ShowBillHelper.ShowBill call with BillOpenState.Edit and its GetBaseInfoCacheKeyValue lookup. Probably more files need it too, so a solution-wide search for CarpaClientCommon and CarpaServerCommon.Proxy is the real checklist.

Nothing about behaviour should move. The button labels, the '$' splitting with RemoveEmptyEntries, the print count of 1, and the message texts all stay as they are. Only the type lookups change. The one runtime risk is a rename landing on a different type with the same member names, which the kept qualifiers guard against.

For verification, the first bar is a clean build with no remaining references to the old namespaces. Beyond that, a smoke check should confirm the preview with a selected row still writes titles and widths into XWBarcodePrint. Printing with a quantity should still end with the "商品条码打印完毕！" message. The IsAsk prompt should still appear with its Yes/No choices, and opening a bill from the report should still open it in edit state.